The charge tests cover only the basics today: a charge tank starts the wheelie and the charge camera, the ChargeVolume upgrade makes it last, and fuel adds a charge. Two charge behaviours have no test. A charging bike should ride through wreckage without crashing. Landing from a ramp onto zombies should crush them and start a free charge without using a tank. Both matter to players, and a regression in either would pass unnoticed. Each should get a scripted test. The ramp jump should also be reusable, because the stomp tutorial test needs to trigger a jump too.

The charge test class checks how a tank starts the wheelie and ChargeCam, how long the upgraded charge lasts, and how fuel adds charges. It never checks what a charge does to obstacles. I'll add a test that starts with one tank and the charge tutorial already seen. It taps Boost and places Wreckage 12 ahead. After two seconds it asserts there is no "crashed" and that no Wreckage entry with a distance remains on screen. That pins down that the bike passed through the wreckage.

The ramp landing is harder, because a CarBlockArea places its CarRamp in a random lane. I'll lay the block 20 ahead and read the ramp's side from the screen. Then I hold the arrow key toward that side for a time proportional to the offset, and poll in 0.1-second steps, up to 30 times, until the view reads JumpCamera. Scripting a fixed lane would break whenever the random lane differs, so steering from the reported position is the robust route. I'll make this helper internal, Jump, because the stomp tutorial test in the tutorials class needs the same jump.

In the landing test I'll mark the health, stomp and charge tutorials as seen so no pause interrupts the jump. Once airborne I assert there is no wheelie yet. Then I place four zombies at distances 3 to 6 in the bike's current lane, because half of those laid remove themselves at once and a single zombie could vanish. After 0.6 seconds I expect "view: ChargeCam, wheelie" and BoostCount still 0, which shows the charge was free.

Reading the bike's side needs a number parser. J07Rival has private Num and Side helpers, and the options test will need Side too. Those helpers should move to the shared Game class as Game.Num and Game.Side, and the rival tests should call them. Those changes are outside this test class. The parsing must use invariant culture, and the key duration must be formatted invariantly, so that decimal commas on some machines don't break the command strings.